Some names in the terminal tooling say something other than what the code does. The NTP default for new scripts comes from a network helper called GetFirstHub, but that helper returns the default gateway of the first interface that has one. The terminal ping helper is called GetPinStatus, which reads like a PIN check. A loop variable named exceptions holds single invalid properties. These names mislead anyone reading or calling the code. I want the names to match the behaviour, with no change in what the code does.

Where a new SetNtpConfiguration brick is built, the script-defaults code sets serverList from Network.GetFirstHub(), and the comment above it names the same helper. The summary of that helper states that it returns the default gateway of the first interface that has one, or "" when none does. The name is the only problem. "Hub" suggests a device the code never looks for. Renaming the method to GetDefaultGateway makes the NTP default clear at the point of use. Nothing else about the default changes: active stays "on" and the poll intervals stay 6 and 10. An empty string still reaches serverList when no gateway exists. That is existing behaviour, and I leave it alone here.

The rename has to reach every caller. The definition changes in Network, and the call and the comment change in this file. Any other use of GetFirstHub probably needs a search so that nothing fails to compile. The same goes for GetPinStatus, which becomes GetPingStatus. It is called from the DetailsCherry page's ping handler and from CherryTests. In the error formatter, the loop variable exceptions becomes invalidProperty, because each item is one invalid property with propertyId, invalidValue and issue. I keep this as plain renaming rather than adding wrapper methods under the new names. Keeping both names would leave the misleading one in place. While editing this file, I also drop the stray semicolon after the closing brace near the end of the brick-building loop. It is an empty statement with no effect.

For tests, the existing ping test should pass unchanged once it calls GetPingStatus. One call should still give the "reply" prefix and the other should still give "InvalidIpAddress". If there is a check on the NTP default brick, it should still expect the gateway string.